The doc comments in TutorialController are still in Japanese, and the same goes for other scripts across the project. Readers who don't know Japanese can't tell what the fields and methods are for. The summaries should be in plain English so everyone can follow them. Code behaviour must not change.

TutorialController shows a tutorial page through pageSprite and pageText. Open(int tutorialID) sets the page, and Sequence waits on WaitUntil until isClosed becomes true. Most of its XML summaries are Japanese-only: the class title, the page image and text fields, the next button, the isClosed flag, and Open. Sequence's summary is half Japanese and half English. The class summary already has an English second sentence, so I only need to translate the Japanese part and keep the existing English as it is. For example, Sequence becomes "Waits until it is closed", and the note that the window is destroyed afterwards stays.

I'm only changing comments. No identifiers, serialized fields or logic change, so Unity serialization and scene references stay as they are. I'm translating in place rather than adding new docs, to keep the work small. The same translation is happening in the other controllers and managers in the project. No test can pin this down beyond the project still compiling.